Splitting a SQL batch on its separator line sometimes returns parts that hold nothing but blank lines. This happens when a run of blank or whitespace-only lines is ended by a separator line, or when two separator lines follow each other. Callers then get empty statements to execute. Only parts with actual statement text should come back. Blank stretches between separators should be skipped as they already are elsewhere.

The splitter reads the batch one character at a time and keeps a single flag, `partEmptySoFar`. It clears that flag the first time it sees any non-whitespace character while building `currentLine`. Only when the line ends does it compare the trimmed line with `partSeparator`. The separator text itself is non-whitespace, so reading the separator line clears the flag before the code knows the line is a separator. When the separator check then runs, `!partEmptySoFar` is true and a part made only of blank lines is returned. The same thing happens between two adjacent separators.

I want to decide emptiness per line rather than per character. I'll add `lineEmptySoFar`, which tracks whether the current line has any non-whitespace. At the end of each line I capture it and reset it. I clear `partEmptySoFar` only in the branch that appends a non-separator line to `currentPart`. Moving the separator check earlier isn't possible, because a line can't be recognised until it is complete. The trailing line that has no newline is appended to the final part without a separator check. It also needs to clear `partEmptySoFar` when it has text, or a final statement with no newline would be dropped. Tests should cover three cases: two separators back to back give nothing for the gap; blank lines and then a separator give no part; text lines on either side still give their parts. A final unterminated statement should still be returned.